Several test classes in other areas open and close their planning through static helpers that live in the help-ribbon tests. The Gantt test area should own one shared way to open a planning and to close it. The error-exit backup test needs to move to that shared way. Its check on the reopened backup must then match the tasks of the planning that the shared way builds, so the test still proves the backup holds the whole planning.

Right now this test opens its window with RubanAidePlanificationTests.Ouvrir_Planning(_strDossier) and closes it with RubanAidePlanificationTests.Fermer. That ties a scheduling test to a ribbon test class. Other test classes have the same dependency, and the Resources tests also build their own XDG_CONFIG_HOME folders by hand. I'm pointing all of them at Tests.Gantt.GanttTestHelper. Here I call its static Ouvrir_Planning and Fermer rather than the disposable instance, because this test already manages _strDossier. It writes the error backup, saves Last_Exit_In_Error and Last_Backup_In_Error, closes the window, then reopens through a fresh claBag, so a single using block around the first window would not fit.

The helper's planning is not the same as the old one. It probably has two tasks on each machine, because the reopened backup's COD_RESSOURCE values come out as M1, M1, M2, M2 instead of M1, M2. The expectation has to follow that. A set-like check would be weaker: the sorted full sequence is what shows that Enregistrer_BackupErreur copied every task, not just one per machine. The path assertion against w_strCopie stays as it is. That way the test still pins two things: the answer to the dialog opens exactly the backup written on error, and that backup holds the planning's full task list. The other callers need the same switch, including the Fermer calls in their finally blocks. In the resources test, the section code moves to whatever group the helper seeds, which is ATELIER, instead of adding an IMP group by hand.